The Invoke* cmdlet classes in the vSphere SDK, such as the deployment-install checks, the PSC replication and standalone checks, and the remote PSC thumbprint lookup, are declared as classes but never registered as PowerShell cmdlets. Users cannot call commands like Invoke-CheckDeploymentInstall or Invoke-CheckPscStandalone after importing the module. Each of these classes should show up as a real Invoke-<Name> command under its expected name. Each should also support -WhatIf and -Confirm and prompt by default, since many of them change appliance or vCenter state.

Each class in this file derives from BaseOpenApiVSphereInvokeCmdlet<T> and already carries an OutputType attribute and XML help comments. None of them carries the Cmdlet attribute. PowerShell's binary module loader only exports types that have that attribute. It also requires that the type derive from Cmdlet or PSCmdlet. So InvokeCheckDeploymentInstall, InvokeGetDeploymentInstall, InvokeStartDeploymentInstall, InvokeGetInitialConfigRemotePscThumbprint, InvokeCheckPscReplicated and InvokeCheckPscStandalone are compiled but invisible. The same gap exists in the other cmdlet files across the SDK: hosts, VM hardware, services, LCM depot, namespaces and VCHA.

The fix is to put a Cmdlet attribute on each class, using VerbsLifecycle.Invoke as the verb. The noun is the class name with the leading "Invoke" removed, which gives names like Invoke-CheckDeploymentInstall and Invoke-GetInitialConfigRemotePscThumbprint. I use the fully qualified System.Management.Automation names in the attribute. That way I don't have to check or add using directives file by file, and the same line can be dropped into every file without change.

There is an alternative the code points toward: mapping names onto approved verbs such as Get-, Start- or Test-. Part of each name is already a verb, like Check, Get or Start. I still keep the Invoke verb with the whole operation name as the noun, for two reasons. It matches the class naming scheme, and it keeps the mapping from class to command mechanical and predictable across many files. Renaming to approved verbs would be a separate and larger decision.

I set SupportsShouldProcess = true and ConfirmImpact = High on every class. StartDeploymentInstall really does change the appliance, and several of the other files start or stop services or update VM hardware. Using one uniform setting means I don't have to judge each operation now. The catch is that read-only calls such as GetDeploymentInstall will also prompt under the default $ConfirmPreference. I accept that for now, but it should be revisited. I also still need to check whether the shared base class, or each cmdlet's ProcessRecord, actually calls ShouldProcess. If nothing calls it, -WhatIf would be accepted but do nothing, which would be misleading. A mismatch between the declared attribute and that behavior needs a look.

Beyond this file, the same attribute has to go on every Invoke* class in the project. One file uses tab indentation and has a blank line after OutputType, so the attribute has to fit that layout. I should also check that no two classes produce the same noun. Any module manifest that lists CmdletsToExport explicitly has to include the new names, or the commands will stay hidden.

For tests, I want to import the built module and assert that Get-Command finds each expected Invoke-<Name> command. Each command should report SupportsShouldProcess, so its parameters include WhatIf and Confirm. Its ConfirmImpact should be High. A reflection test would also help: it should scan the assembly for every non-abstract subclass of BaseOpenApiVSphereInvokeCmdlet and fail if any lacks the Cmdlet attribute, so a newly added class cannot silently be left out. Running one state-changing cmdlet with -WhatIf should make no API call.